With only a mouse, dragging in the main menu credits screen does nothing. The start and current position read as zero unless there is a touch. Mouse drags should behave like touch drags, so desktop and editor users can scroll and swipe the credits.

In Update, touchPos starts as Vector3.zero and is replaced only when Input.touchCount > 0. A mouse press still counts as a gesture start through Input.GetMouseButtonDown(0), so startTouchPos is set and mouseIsDown goes true. Both the start point and later positions stay at zero, though, so any offset computed from them is always nothing. The existing comment admits this. The fix is to default touchPos to Input.mousePosition and keep the touch override. When a touch is present it still wins, so mobile behaviour is unchanged, and with no touch the real pointer position flows through. I could add a separate mouse branch, but defaulting the variable is smaller and keeps one code path.

The same zero-default pattern appears in LevelPackNavigationManager and MainMenuNavigationManager, so I change those the same way. I also fix the stale comments. A test should check that a mouse press followed by movement produces a non-zero drag offset equal to the pointer delta. It should also check that a touch still overrides the mouse position when both exist.